The settings controller uses confusing local names when it walks over the input bind buttons. A loop variable is called "keys" even though it holds a single InputBindButton, and the duplicate-key check returns a flag called "back". Rename these so the code reads clearly, without changing behaviour.

In isKeyAssigned, the method loops over bindButtons and sets a flag when a button's keyCode equals the requested key. It logs "KEY ALLREADY DEFINED!" and returns the flag. The flag is named "back" and the loop variable is "keys", a plural name for one button. Further down, the block that pushes the saved inputSettings into _inputManager is followed by the same kind of loop, which calls UpdateLabel on each button and also uses "keys". These names make readers think they are looking at a key collection, not a bind button.

I'm renaming the loop variable to bindButton in both places and the flag to assigned, so the name matches what the method answers. This is a rename only. I'm keeping the loop that does not stop at the first match, and I'm not touching the log text or its spelling, so the output stays the same. None of these are public members, so no other code needs to change. No new test is needed, though any existing duplicate-binding behaviour should still pass.